Cancelling the "leave the game?" question with its neutral button should play the close-window sound exactly once and leave the main camera's blur on. Also, the room glow should appear only in rooms 1, 2 and 4, however dark the other rooms are.

The quit-question test already checks that a second back key, then a tap on the neutral button, hides the question and does not end the game. It does not check what cancelling leaves behind. I want it to catch two faults: the close sound playing twice on that path (back key and button both closing), and the camera's BlurOptimized being switched off after the question goes away. So I note game.Lines.Count before the run and assert that exactly one "[sound] CloseWindowClip" line follows. Then I assert that the blur on MainCamera is still enabled. The fix on the game side probably belongs in the dialog's close handling, and I still need to look at how the neutral button and the back key each close it.

For the room test, the glow probably follows each room's light intensity, so only the darkest rooms happen to show it. Setting RoomLightIntensity to 0.5 on every room in RoomList before walking rooms 1 to 7 breaks that link. The existing per-room checks then pin the glow to rooms 1, 2 and 4 by identity, and any intensity-based code fails them.